The control properties on this form that wire up event handlers — the web-safe colours combo, the system colours combo, the colour dialogue button, the screen-pick button and the timer — are cluttered. Each setter caches handler delegates in locals and stores the null check in a reused boolean, all with opaque names like value2, value3 and argold3. That makes the setters hard to read and review. I want them rewritten into a plain, idiomatic form that a reader grasps at a glance. Behaviour must not change: handlers still detach from the old instance and attach to the new one.

Right now each of these wrapped properties, such as cmbWebSafeColours, cmbSystemColours, btnColourDialogue, btnScreenPick and Timer1, has a synchronized setter with the same shape. It builds delegate locals (value2 and sometimes value3) from the handler methods. It puts the result of "field != null" into a boolean argold3 and, when that holds, unsubscribes the handlers from the current field. It then assigns the new value, recomputes argold3 against the new field and subscribes the same delegate locals. The comment above the first setter says this is how handlers move between instances, and that InitializeComponent assigns through these setters, which is where the events first get attached.

Nothing is functionally wrong. The trouble is that the indirection hides a very simple idea. Unclear names like argold3 and value2 make a reader stop and check whether the boolean or the delegate means something beyond the obvious, and the same noise repeats across five properties. I want each setter to read as: if the old field is non-null, unsubscribe the handlers; assign; if the new field is non-null, subscribe them.

The one point to check is whether dropping the cached delegate locals changes behaviour. Removing a handler from an event relies on delegate equality, which compares the target and the method, not the reference. A fresh method-group conversion such as "-= cmbWebSafeColours_DrawItem" still matches and removes the delegate added earlier by "+= cmbWebSafeColours_DrawItem" on the same instance. So writing the method group inline for both add and remove gives the same subscription state as sharing one local. I keep the separate null checks before and after the assignment instead of folding them into something like the null-conditional operator, because event subscription cannot go through ?. and the two-if form stays closest to what is there. The MethodImpl(MethodImplOptions.Synchronized) attribute stays on each setter, so locking is unchanged. The order in which the handlers are attached within each setter also stays the same. For example, cmbSystemColours still does DrawItem before SelectedIndexChanged.

Edge cases stay as before. Assigning null detaches from the old control and attaches nothing. The first assignment from a null field attaches only. Assigning the same instance again detaches and then reattaches, so there is still exactly one subscription. Nothing else in the form needs to change, because callers and InitializeComponent go through the same property names and the handler method signatures are untouched. The ColorDialog1 auto-property in between has no handlers and is left alone.

A test should pin down that the handlers are wired after construction. Changing the selection in each combo should raise SelectedIndexChanged once, and owner-draw should trigger the DrawItem handler. Clicking each button and ticking the timer should invoke its handler once. It should also cover replacement: set a property to a new control and check that the old control no longer triggers the handler, the new one triggers it exactly once, and setting the same instance twice does not make it fire twice.

If the test exercises the handlers for real, their side effects need to be observable. Otherwise I check subscription counts through the control events. Either way, a careful read of the five setters side by side is the main check that no handler was dropped or swapped.